Several index-job settings appear to have no effect today: the list of enumerable fields, the memory limit for indexing, the auto-commit interval, and the temporary-file directory. Whatever a caller sets for these, the engine seems to run with its defaults. These settings should reach the engine, so callers can control memory use, commit frequency, temp-file placement and which fields are enumerable on large indexing runs.

When the index job is prepared, each managed setting is copied into the native `job` structure. Filter lists, stored fields and indexes-to-merge go through `Converters.MakeUtf8List`, and single paths go through `Converters.MakeUtf8`, all tracked in `strings` for freeing later. Enumerable fields, the memory limit, the auto-commit interval and the temp directory are never copied, so the engine sees only whatever those native fields hold by default. I will follow the existing pattern. `mEnumerableFields` goes through `MakeUtf8List` next to `mStoredFields`, and `mTempFileDir` goes through `MakeUtf8` so its buffer is released with the other strings. The two integer settings are assigned directly, as `timeoutSeconds` is in the convert job.

Before relying on this, I need to confirm that the native job struct really has `enumerableFields`, `maxMemToUseMB`, `autoCommitIntervalMB` and `tempFileDir` with matching types. I also need to check that `MakeUtf8` and `MakeUtf8List` accept null, since most callers will leave these unset. The default numeric value probably means "use the engine default", so that case needs a look. A test should set each value and check that the engine receives it, and that leaving them unset still indexes normally.